The MoniUni monitor screens wrap every combo box `SelectedIndex` in `Convert.ToInt32(...)` before comparing it or turning it into text. This happens in the report builder, the decimal save dictionary and the 16-bit parameter writers. `SelectedIndex` is already an int, so the wrapping only adds noise. That noise makes the long index-to-message chains harder to read and review. I want the redundant conversion gone from these combo reads across the MoniUni forms. The printed report text, the saved values and the values written to the device must stay exactly as they are today.

In the report method, each combo setting becomes a text with a run of independent `if` statements. Each one checks `Convert.ToInt32(cmbX.SelectedIndex) == n` and sets `text` from `ClassLanguages.RetornaMensagem` or from a fixed string such as "1200 bps". A row is then added to `dataTable`. The combos handled this way are the three `cmbTSEN`, `cmbRASA`, the three `cmbLAASEN`, `cmbVCS` and `cmbParidade`. `SelectedIndex` on a combo box is already an `int`. Calling `Convert.ToInt32` on an int returns the same value, and one of the neighbouring files already says so in a comment. So the call is pure noise repeated dozens of times, and it hides the one thing a reader needs to check, which is the index-to-key mapping.

Nothing is behaving wrongly. What I want is readability: I compare `cmbX.SelectedIndex == n` directly. I keep the chains of separate `if` blocks instead of folding them into a `switch` or a lookup table, even though a table would be shorter. The comments above the chains warn that combo order and message keys must line up, and keeping the structure identical makes the review a simple token-level check. A restructuring would mix a behaviour-neutral cleanup with a real rewrite. That belongs in its own change, if it happens at all.

The edge case to keep in mind is an empty selection, where `SelectedIndex` is -1. Before and after, no branch matches -1, so `text` keeps whatever it held before the chain. For most chains that is the `""` it was reset to. Nothing changes there. Indexes beyond the handled range, for example anything above 7 on `cmbVCS`, also fall through the same way. `Convert.ToInt32` never guarded against either case, so dropping it changes neither. The `rdbProtocoloDNP.Checked` line still goes through `Convert.ToBoolean`. That is a similar redundancy, but it is not a combo index, so I leave it for now rather than widen this cleanup.

The same pattern appears in the sibling MoniUni files, so I apply it consistently there too. In `dicDadosDecimalParaSalvar`, `Convert.ToInt32(cmbX.SelectedIndex).ToString()` becomes `cmbX.SelectedIndex.ToString()`. In the parameter writers, the argument to `cm2.TheValueWithoutComma(..., 0)` before `Save16Bits` changes the same way. The writers' comment notes that -1 passes through as "-1". `int.ToString()` produces exactly the same string, so the saved and transmitted values are byte-for-byte unchanged. The `DoValuesRow16` calls already pass `SelectedIndex` directly and stay as they are. Other MoniUni forms probably contain the same idiom, so I still need a project-wide search for `Convert.ToInt32(` applied to `.SelectedIndex` to catch any I miss.

I also have to avoid touching the conversions that do real work. `Convert.ToInt32(uniByte, 2)` parses a binary string and must stay. So must any `Convert.ToInt32` applied to strings or decimals, such as `nud` values. Only the int-to-int wrapping around `SelectedIndex` goes.

For tests, the useful check is a characterization of output. For every index each combo allows, plus -1, the report rows, the `dicDadosDecimalParaSalvar` entries and the 16-bit save buffer should be identical before and after. In particular, index 0 on `cmbVCS` should give the localized "Automatico" text, and index 7 should give "57600 bps". A -1 selection should still give an empty text in the report and "-1" in the saved values.